The measurement screen and the related unit-handling code pick the measurement type with bare numbers: 1 for pH, 2 for ORP/redox, 3 for conductivity (LF), 4 for temperature. The chart selection code and the value-display switches repeat those numbers, with only comments saying what each means, and option checks elsewhere use bare option indices too. This is easy to get wrong and hard to read. I want every place that chooses or tests a device type or option to use named values. Behaviour, including the display when nothing or conductivity is selected, must stay exactly as it is.

In this file, the selection handler looks at the text of cB_measA, cB_measB and cB_measC. If the text contains "PH", "ORP" or "TEMP", it sets the matching bMeas flag, sets tempChartSelection, tempGraph2Selection or tempGraph3Selection to 1, 2 or 4, and makes the matching chart visible. Later, three switches map those selections onto tb_meas, tb_measB and tb_measC. Case 1 takes measDisplay1String, meas_ph_Value and "pH". Case 2 takes measDisplay2String, meas_orp_Value and "mV". Case 4 takes measDisplay3String, meas_temp_Value and GetTemperaturUnit(). Case 3 is commented "gap" and falls through to default, which clears the text box.

The numbers themselves are correct. They follow the same unitType coding used elsewhere: pH 1, redox 2, LF 3, Temp 4. The trouble is that nothing ties them together. The "//ph" and "//orp" comments carry the meaning, and conductivity sits in the middle of the range as 3 while temperature is 4. That is exactly how someone ends up writing 3 for temperature. The option checks have the same problem: CheckOptionFct(3) for temperature and CheckOptionFct(2) for the I/O inputs.

I plan to give the four device codes names: Device_ph, Device_redox, Device_LF and Device_Temp. They keep the current values 1, 2, 3 and 4, and I'll use them wherever a device type is assigned or compared. The option indices get their own names, OPT_TEMP and OPT_IO, used as CheckOptionFct arguments. The selection fields stay plain ints, so any other code reading them is untouched. I'm keeping the constants as const int instead of an enum, because case labels need compile-time constants and the selection variables and unitType are stored as ints. An enum would force casts or type changes in far more places than this cleanup should touch. The Device_LF case label stays above default in each display switch, so an LF selection still clears the text box exactly as before. I'll keep the existing trailing comments next to the new labels so that anyone searching for them still finds them.

This can't stop at this file. The same literals appear in the decimal-point formatting, including the `unitType != 2` and `== 3` tests and the switches on 1 through 4. They also appear in the unit-string labels, in the spots that set unitType from the device reply, and in the measurement timer, both its unit switch and its CheckOptionFct calls. All of these need to move to the names together, or the project ends up half converted.

There are some edge cases to watch. In several switches, case 1 is stacked with default, so any unknown type behaves like pH. Those fall-throughs have to stay where they are, and the constants must be real compile-time consts or the case labels won't compile. The sub-type switches on subUnitType still use literal 1 and 2. That is a separate numbering, so I'll leave it alone rather than reuse the device names for it. Before I finish, I'll search the project for any remaining literal use of unitType or of the selection ints, because other files I'm not changing right now may still compare against raw numbers.

For testing, I'll pick "PH", "ORP", "TEMP" and an entry that matches none of them for each of the three combo boxes. Each time I'll check that the right chart becomes visible, and that the text box, value and unit match what they showed before: pH, mV, or the temperature unit. I'll also check that an LF or unknown selection leaves the box empty. Then I'll load a pH, redox, LF and temperature device and check that the decimal formatting and unit labels haven't changed.